The location list has several bugs. The dedicated IP entry shows only a country code, with no country name, IP or host. Closing the protocol warning for a dedicated IP without pressing Proceed still connects. The fastest location's favourite state gets out of step with the connection status panel. Filter badges stay on locations after filters are cleared. Choosing "show P2P locations" from elsewhere does not reliably open the P2P view. The dedicated IP entry does not refresh when its visibility setting changes. Locations, favourites and filters should display and behave consistently.

When the profile has dedicated IP details, the code that builds the dedicated IP entry sets only CountrySlug, Latency and ShowPing. That is why the row shows a code and a ping and nothing else. DedicatedIpDetail already carries the country, the ip and a hosts list, and the surrounding check guarantees ip and hosts are non-null. So I can fill in CountryName and IP directly, and take the first host with FirstOrDefault. An empty hosts list then yields null rather than throwing. Separately, the handler that re-asserts ShowDedicatedIP only reassigns the property to itself. Calling BindDedicatedIp there as well keeps the entry in step with the setting.

The protocol warning before a dedicated IP connection only aborts when the result is exactly Cancel. Closing the box, or any result other than Cancel, falls through and connects anyway. Proceed is probably the button that returns OK, so the safe rule is that nothing but OK goes ahead. I am inverting the check rather than listing every way to decline, because a list of refusals would miss any new result the dialog can produce.

For favourites on the fastest location, the handler still calls the generic MarkRemoveFavorites with a "Fastest" tag. The real object being favourited is the city, so I will route it through MarkRemoveCityFavorites(location.City), the same path city rows use. The block that refreshes FastestLocation.City's icon also writes ConnectionStatus.IsFavorite. That ties the status panel to whatever the fastest city happens to be, even when the user is connected somewhere else. I am dropping those writes and setting ConnectionStatus.IsFavorite only when a connection to the fastest location actually starts, taken from FastestLocation.City.IsFavorite. statusModel.IsFavorite still reads FastestLocation.IsFavorite, and that line stays as it is. I should check whether both flags can disagree.

ApplyFilter resets the AddedWith*Filter flags only inside the branch where locationFilters is non-empty. Once the user clears every filter, the stale flags survive and the badges stick. Moving the five resets ahead of the check makes each pass start clean. When a single filter is picked, the UI state for the other filters is not reset. So I call SetUIProperties(LocationFilter.All, true) first and then mark the chosen one. That relies on the All case clearing the others, which is worth confirming inside SetUIProperties.

Handle(ShowP2PLocations) currently calls AllServers and then P2PServers. P2PServers probably toggles the property, so the result depends on the state before the call. Setting IsP2PServers = true before AllServers lets the existing branch that picks LocationFilter.P2P when IsP2PServers is set do the work, and the outcome becomes deterministic. I will check that AllServers does not itself clear IsP2PServers before that branch runs.

Alongside these, the settings view model needs small guards. AutoConnectOptions should be created only if it is null. The protocol name comparison should tolerate a null Name. A cancelled protocol change should save the restored setting. Tests should pin down a few things. The dedicated IP entry should expose country, IP and first host. A non-OK answer to the warning should not connect. ApplyFilter with no active filters should leave every AddedWith flag null. The status panel's favourite should follow the connected fastest city rather than later icon refreshes.